The heaven-and-earth lid box dialog is not usable. Its buttons, the layout list and the printer and grip-size controls do nothing. The layout analysis never fills the list or suggests a paper size and die count. Working code paths fail as soon as they write into the coordinate or layout arrays. The hemmed box style has no fold/crease (K) line drawing. Closing the window leaves the user with no start screen.

The dialog should react to its controls and list the printable layouts. It should recommend the cheapest one, counting printing, paper and die cost. Picking a row should update the figures. Hemmed boxes should get their crease lines. Closing should return to the start form.

Right now the handler methods in this form, such as `txtGrip_Size_TextChanged`, the `combPrintName_*` handlers, `ListBox1_Click`, `GroupBox5_Enter` and `TabControl1_Click`, have no `Handles` clause. Unless something elsewhere attaches them, they never run, which would explain a dialog that ignores input. Other handlers here, like `comPaperUnit_Click` and `txtAppraiseNumber_TextChanged`, already use `Handles`. So the fix that matches the file is to add `Handles` clauses, not to write `AddHandler` calls in Load. The same applies to Load and the two buttons in the companion file.

The second problem is the arrays. `CX`, `CY`, `ModpW`, `ModpH`, `Modw`, `ModH`, `Lin2` and `Paper2` are declared with empty parentheses, so they are Nothing. The first indexed write throws. I'll size the layout arrays at 230: the search tries 15 × 15 = 225 combinations and stores from index 1, so that fits with room to spare. `CX` and `CY` get 40. The point arrays `Ax` and `Ay` (91) and `KLineX` and `KLineY` (28) need the same treatment in the other file.

The analysis routine tries 1–15 by 1–15 dies through `計算B`. It keeps only paper sizes within the printer's min/max width and height, and adds each one to the list and the parallel arrays. It scores each layout as printing price plus paper cost plus `modl * 100`. The printing quantity is `Lin1 * 500 + Paper1`, and the price lookup treats anything under 1000 as 1000. `Lowprice = 0` acts as the "nothing yet" marker, and a tie goes to the layout with fewer dies. `RL` is 1 when `RadioButton5` is unchecked, otherwise 0. Whether that actually switches between lid and base dimensions depends on `計算B`, which I still need to check. If no layout fits, `Best` stays 0. The labels then show element 0, which is never written, and the list gets the "no printable size" and "check printer size" messages. This matches the existing comment in `ListBox1_Click`: the list index is offset by one, and with nothing selected, index −1 reads element 0.

For the hemmed style, `HeavenEarthHEMBox` records its edges in `KLineX`/`KLineY` 1–28. The K-line routine draws those as 14 pairs into a single curve. It then adds 10 more pairs built from `Ax`/`Ay` points for the long-side folds (tuck, lining, hem base, outer frame) and the top and bottom tuck folds. It uses indices up to 89, which is within the size-91 point arrays. It names the shape `Dstr_Boxk_Line` like the existing routine, so later code finds it the same way.

Two edge cases need care. First, everything has to stay behind `InitFlage`. Once the combo boxes are wired, filling them during Load would otherwise start the analysis too early. Second, `FormClosing` will show `StarUp_frm`. `Button2` already shows it and then closes, so the start form gets `Show` called twice. That should do no harm, but I'll watch for it.

Tests should cover these points:
- With generous printer limits, the suggested row has the lowest computed price, and a price tie goes to the layout with fewer dies.
- Limits that exclude every layout produce the two messages and no exception.
- Clicking list row n shows `Modw`/`ModH`/`Lin2`/`Paper2` at n+1.
- Drawing a hemmed box produces one `Dstr_Boxk_Line` curve with 24 segments.